The image layout settings have several annoying faults. If deleting a header or footer image fails, for example because the file is locked, nothing is reported and the picture disappears as if it had been deleted, though the file is still there. Saving rewrites every image already on disk, so edits made to those files in another program are lost. A failed save surfaces as an unhandled error. PNGs with an unusual resolution come out at the wrong size. A language setting with stray spaces is not applied. Each of these should behave sensibly and report real failures.

The four delete handlers for the colour and mono header and footer slots ask for confirmation, then try to delete the file named in the picture box's Tag. The catch block only calls ex.ToString() and carries on, so the picture's Image is cleared even though the file is still on disk. The screen then disagrees with the layout folder, and the image comes back the next time it loads. I want each catch to show ex.Message with RES_ERROR and return before the picture is cleared. The picture and its Tag then still match the file. The comment at the top of the first handler has to say this too.

SaveImage skips only a null image. Every other image in a slot is written again to Layout\<id>_<slot>_<film>.png on every save. That includes images LoadImage just read from those same files. If someone changes a PNG in another program while the form is open, the next save overwrites it with the old copy in memory. I could compare file timestamps or hashes, but that is more machinery than needed. The Image.Tag property is unused. LoadImage can set bmp.Tag to the path it read from. The code that writes a newly chosen image, where pic.Tag is set only after a successful write, can set img.Tag to the same path. SaveImage then returns early for any image whose Tag is not null. A freshly picked image that has not been written yet still has a null Tag, so it still gets saved. I should still check whether changing cmbFilmSize reloads the slots. If it does not, a tagged image from one film size would not be copied under the new size's name.

The write itself has no guard. File.Create or img.Save can throw, for example when the Layout folder is read-only or the file is locked. That exception probably escapes to the caller and stops the remaining slots from saving. I'll wrap the write and report RES_SAVE_IMAGE_ERROR, the full path and ex.Message under RES_ERROR. The other slots can then still save. The stream-based write stays as it is, since the comment explains it is there for GDI+ under Mono.

In LoadImage, g.DrawImage(org, 0, 0) draws using the source's physical size, which depends on its DPI. A PNG whose resolution differs from the new bitmap's is scaled, and the result is cropped or padded inside a bitmap of org.Width by org.Height. Passing the width and height explicitly draws at pixel size whatever the file's DPI is.

SetLanguage tests lang.Trim() for blank and for the accepted names, but then uses the untrimmed lang as the culture. So " en-GB " passes the check and is then used with its spaces, and the resource lookup probably misses. Assigning lang.Trim() fixes that. The same trimming goes into the other forms' SetLanguage methods so they all resolve the setting alike. While updating the resource strings, I also need to load RES_NO_PRINTSETTING alongside RES_SAVE_IMAGE_ERROR. Its declaration, its entries in the resource files and where it is shown all still need a look.

Tests should cover these cases. Deleting a locked file shows an error and keeps both the picture and the file. Saving does not touch a PNG that was loaded from disk, even after it is changed on disk. A newly chosen image is written once and not rewritten on the next save. A save into a read-only folder reports the path and does not stop the other slots. Loading a high-DPI PNG gives a bitmap with the file's pixel dimensions and the full image. A lang of " en-GB " selects English.